Some local variable names in the paint app's GUI code don't match what they hold, which makes the code confusing to read and maintain. In the startup code, the variable that holds the found BackPanelManager and MenuPanelManager objects is called a camera object. Rename such variables so each name describes its contents. Behaviour must not change.

In BackPanelPaintApp's startup method, when backPanelManager or menuPanelManager is null, the code looks up "GUICamera/BackPanelManager" or "GUICamera/MenuPanelManager" with GameObject.Find. It stores the result in a local named actualCameraObject and reads the UIPanelManager component from it. That object is the panel manager, not the camera; the camera only appears in the path. I'm renaming the local to panelManagerObject. It is declared once and reused for both lookups, and I'm keeping it that way so the structure stays as it is. In RangePanel, the PaintBrushSurface taken from "PaintSurfaceCamera" is called thumbnailRenderer, so it becomes paintSurface, and its comment is updated to match.

This is a pure rename. The lookups, null checks and SetupBrushRadius/SetupBrushHardness calls stay as they are. That includes RangePanel still dereferencing the surface after only logging when the camera object is missing, which I'm not touching here. No new test is needed. The check is that the project compiles and that the panels and brush sliders behave as before.